Two test fixtures reset the save manager's cloud-sync statics through reflection with the same copied loop. The cloud save test also builds the SLOT1 profile folder paths by hand, while the menu tests have their own private helper for pointing the save manager at a slot. Because the copies can drift apart, one fixture could start a "new program run" or a profile differently from the other. Each of these should be defined once, in a place every engine test shares, so all tests begin from the same state.

Right now the cloud save test's Boot sets five non-public statics on InGameSaveManager through reflection: _platformConnected, _gSaves, notEndYet, loadingSave and cloudConnectionState. It then clears Synchronizing. The menu tests' constructor repeats that loop word for word. The cloud test's constructor also combines DataPath, "Profiles", "SLOT1" and the two save subfolder names itself. The menu tests have a private Use(slot) that builds the same three paths. That is why this file needs System.Reflection and TelteVel: only for the reflection loop and ConnectionState.

I'll move both pieces into EngineTest, which both fixtures already inherit from. NewRun becomes a protected static method holding the reflection reset, and Use becomes a protected instance method, since it reads DataPath. Putting them in the base class is better than having one fixture borrow from the other, and better than a separate static helper class that would need DataPath passed in. Once they live there, this file no longer needs the Reflection and TelteVel usings. The menu tests drop their private Use and call the inherited one. Their own reflection on MainMenu.StartApp stays, so they keep whatever usings that needs.

The constructor still has to fill Slot, Days and InDay. I'll call Use("SLOT1") first and then read the three paths back from InGameSaveManager, so the fields always match what the manager holds. The order of the reset matters: EngineHost.Reset comes before NewRun in Boot, as it did before the loop. The existing cloud and menu tests should keep passing unchanged. That shows the shared reset and paths act exactly like the inline code they replace, including the BeatCopSaves18 and BeatCopInDaySaves18 folder names.